The scale protocol readers are hard to follow because of their local names. In several of them the variable called `weight` holds the raw text the device replies with, and it is then cut down in stages until it becomes the numeric part. The variable called `metric` holds the unit string ("kg", "lb", "g", "t"). Elsewhere the names are misspelled (`weigth`) or opaque (`asen`). I want the names in these readers to say what the variables actually hold. Behaviour must not change.

In this reader, a line is read from the stream into a string named `weight`. The code then works out which unit that line contains, and the result goes into `metric`. It cuts the line down to the text after "S S" and up to and including the unit. Then it strips everything except digits, commas, dots and minus signs, parses the rest with en-US culture, and converts g, t or lb to kilograms. So `weight` is a raw reply for most of its life and only becomes a number string at the end. `metric` is a unit, not a measurement system. The name `weight` is misleading, and the real weight ends up in the decimal `value`. I'm renaming `weight` to `reply` and `metric` to `unit`. I'm keeping one mutable string and not splitting the stages into separate variables, because the goal is a rename with no change in behaviour.

Every use has to move together: the Contains chain, the IndexOf and Substring calls, the Regex.Replace, the TryParse, and the three unit comparisons. The other readers follow the same pattern. Some build the reply in a loop with the same unit logic. Two fix the `weigth` spelling, and one of those also renames `asen` to `encoding`. These need the same treatment so the codebase stays consistent. Existing quirks stay as they are, including the "g" check matching inside other text and the missing "S S" case. Tests should check that the parsed decimals for kg, g, t and lb replies are identical before and after the rename.